The method that loads DVP trade details is harder to read and maintain than it should be. Its header comment names an escaping helper that does not match the one the code actually relies on. The local that holds the result is named as if it were a DataSet, although it is a DataTable. An unused fill-count variable sits in the success path. The error handler pulls in the Visual Basic runtime just to compare a match position. I want this tidied so the code says what it does and drops the VB dependency, with behaviour and messages left exactly as they are.

Today getDVPtradedetails builds its query, fills a DataTable through loLdcommon.moDataadapter, and writes fragment 13626 plus the row count into gcErrormessage. The local holding the result is called loDataset, which reads like a DataSet even though it is declared as a new DataTable. Fill's return value goes into recordsAffected, which nothing reads. The header comment says every filter value passes through EscapeDvpSqlValue. That name is probably stale, and I need to confirm that the helper the filter code calls is EscapeSqlLiteral before I point the comment at it.

The one use of Microsoft.VisualBasic I know of is in the catch block. There, Conversion.Val wraps Match(...).Index and compares the result against 0d. Index is already an int, so Val only turns it into a number again. A plain integer comparison with 0 gives the same answer for every value Index can take. Once that comparison is plain C#, I can drop the using. Before I do, I'll check that nothing else in the file still relies on that namespace, such as Strings, Information or another Conversion call; otherwise the file won't compile.

I'm renaming loDataset to loDatatable rather than changing its type. Callers receive a DataTable, and switching to a DataSet would change the method's contract. I'm deleting recordsAffected outright instead of using it, because the row count reported in gcErrormessage already comes from loDatatable.Rows.Count. I'm leaving the connection handling, the disposal on every path, and the stack-trace line-number parsing after marker 13644 alone.

A test should pin down that behaviour is unchanged. A successful call should return the same table and leave gcErrormessage as fragment 13626 followed by the row count. When an exception's stack trace matches 13633 at a position above 0, the handler should still extract the line number. When the pattern is absent or the match sits at index 0, no line number should be extracted. After the call, both the adapter and the connection should be null.